Tests that exercise File > Import Data each rebuild the private ImportExportData worker argument through reflection and call ImportData directly. This duplicates fragile plumbing across test files. Importing a file from a test should be a single, readable step on the test fixture.

Right now BadImportRowsAreReportedInTheErrorLog looks up the non-public nested type ImportExportData on ReefStatusFrame. It builds an instance from the file path and a ProgressWindow created on the UI thread, and passes that to app.Call("ImportData", ...). It does this twice. The export round-trip test elsewhere repeats the same reflection in one long line. If the nested type or its constructor changes, every copy breaks on its own. The reflection also hides what the test means: "import this file as the menu would after its dialog closes".

I'll add an ImportFile(string file) method on the app fixture that holds the reflection and the Call. Both tests then just call app.ImportFile(file). The ProgressWindow must still be created through Ui so it lives on the UI thread. The error-log assertions keep waiting on errorText through FrameFixture.WaitFor, so behaviour is unchanged. The file probably no longer needs a System.Reflection import, and that still needs a look.